The mail send manager finds its launcher executables through the folder it works out from the assembly's code base. Today that folder is right only when the code base looks like a Windows file URI, and the launcher path is built with a hard-coded backslash. Elsewhere the folder or launcher path can come out wrong, and the launcher may not start or may fail to find its DLLs. The folder and launcher path should be correct however the path is written.

The constructor reads `Assembly.GetExecutingAssembly().CodeBase`, which is a URI string. It takes `Path.GetDirectoryName` of that string and then strips a leading "file:\" with `TrimPathDescriptor`. That trick only works when the directory name comes back in that exact Windows form. With forward separators, or a URI prefix of a different shape, the prefix stays in `_currentAssemblyFilePath` and the folder is wrong. Escaped characters in the URI, such as %20 for a space, would probably also survive. Then, when the launcher is chosen by `MailClientBitness`, the code joins the folder and the file name with a literal "\", so the path is wrong on any system where that is not the separator. The runtime takes the launcher's application folder, where it loads its DLLs, from that path.

I parse the code base with `New Uri(...).LocalPath`. That gives a real local path, unescaped, in the platform's own form, so `GetDirectoryName` returns the folder itself and no prefix has to be trimmed. Then I build both launcher paths, the 32-bit and the 64-bit, with `Path.Combine`. The `TrimPathDescriptor` call is no longer needed here; whether it has other callers still needs a look. A test should pin down that the folder holds no "file:" prefix or escaped characters and that the launcher path ends in the right file name for each bitness.